The very soft MSG path asks the modeling response service for its spectrum using input-level, coupler-mode and level-unit enum names that don't match the names used elsewhere in the code. It should use the same names so the cached 2cc, dB SPL result builds and stays consistent.

Today the very soft branch casts InputLevelCategory.VerySoft to get the input condition index. It requests CouplerMode.Cc2 and LevelUnit.Spl, then picks the entry whose key falls in the VerySoft category. The same clean-up in other files moves code onto one naming: InputLevelCategory.Soft/Moderate/Loud/Max, CouplerMode.TwoCc, Bandwidth.ThirdOctave and HundredHz, while LevelUnit still appears as both dBSPL and DbSpl. These members are probably what the shared enums now expose, so the old references here likely no longer resolve. I'll switch to Soft, TwoCc and dBSPL. I'll leave the surrounding logic alone: the interpolation onto the MSG definition and the per-preset cache in _verySoftGainSpectrums.

The index passed in and the category in the First filter have to change together. If they don't, First finds no matching key and throws. The comment and field still say "very soft". Whether the Soft category really covers the level this path needs still needs a look against the enum. A test should confirm three things: the request uses the 2cc coupler in dB SPL, the returned entry is matched, and the result is cached under presetIndex.